Tests that need to open a public folder from the Home screen each do it in their own way. The file-opening tests set the Home view model's selected public folder directly, so they never go through the on-screen list. The folder tests tap the list and check that the selection clears, and the home tests repeat the same steps inline. I want one shared way to open a public folder that all test classes use. It should go through the real list, as a user would, and check the same things every time, so the copies cannot drift apart.

In this file, OpenPictures casts app.ViewModel to MainPageViewModel, assigns SelectedPublicFolder = PublicFolder.Pictures, settles until the top page is a FolderDetailPage, and returns the FolderDetailPageViewModel. Writing the property skips the CollectionView whose SelectedItem is bound to the command, so these tests never exercise the binding a real tap uses. They also never check that SelectedPublicFolder is reset afterwards. FolderTests has its own Home accessor and an OpenPublicFolder that selects through the list and asserts the reset. HomeTests has another Home accessor and repeats the select-and-settle steps inline. That makes three versions of one action, and the weakest one lives here.

LaunchedApp is the right place for a single version. It already exposes ViewModel, Find and Settle, and Launch returns this, so a call like app.Launch().OpenPublicFolder(PublicFolder.Pictures) reads naturally in these tests. I'll add a Home property there and move the list-based variant into it, the one that finds the CollectionView whose ItemsSource is home.PublicFolders, sets SelectedItem, settles on FolderDetailPage and asserts SelectedPublicFolder is null. A separate static helper class would also work, but it would add a second entry point next to LaunchedApp for no gain. LaunchedApp then needs usings for the enums, view models, views and Xunit. The MainPageViewModel check in Launch's default predicate can then use the short name.

The default Launch settle waits for PublicFolders to be non-null, so the Find here has a list to match against. The file-opening tests now also carry the selection-reset assertion. If the Home command ever stops clearing the selection, they fail too, and that is fine. The FolderTests Select helper stays because it is still used for the storage list. After the move, every public-folder test should open the folder through the list and confirm the selection clears, and each test's own checks on the opened folder should stay as they are.